Some wizard steps in ASP.NET pages are never localized. Steps that are not plain WizardStep instances, such as templated steps, are missed, and controls with localizable contents get only their own texts and children localized. Every control's contents, and every kind of wizard step, should be localized.

Right now AspLocalizer sets DefaultItemMode to Item | Children, so an ordinary control gets its own texts and its child controls localized, but its contents never are. Only Wizard, through its ItemTypeModes entry, gets Contents. LocalizeWizardContents then loops over WizardSteps typed as WizardStep. The WizardSteps collection probably holds WizardStepBase items, and steps like TemplatedWizardStep do not derive from WizardStep. If so, that foreach cast probably fails on them rather than skipping them. Typing the loop variable as WizardStepBase covers every step kind, and each step goes on to LocalizeTree with the wizard's key as before.

I'm adding Contents to the default mode rather than adding more per-type ItemTypeModes entries, because contents localization should apply generally. Wizard's override stays Item | Contents, so its steps are still reached only through contents and never twice through Children. I'll update the constructor comment to match. The sibling AspLocalizer in the other file needs the same two edits. A test should put a templated step in a wizard and check that it is localized exactly once.